The app's test classes each carry their own copy of the same setup code. PictureToolTests and ToolWindowTests each build the program's services on a fresh temporary data folder, next to a folder for test files. GalleryTests and EngineDownloadTests each walk up from the test output folder to find the repository's stubs folder, and they do it in slightly different ways. This duplicated plumbing is drifting apart and every new test class is tempted to copy it again. The tests should share one way to start services on a clean folder and one way to locate the stubs, with no change to what the tests assert.

Right now PictureToolTests has a private static Start() that makes a GUID-named root under the temp path ("pelritor-pictools-" prefix), creates a "files" folder inside it, and returns AppHost.Build on a "data" folder next to it along with the files path. ToolWindowTests has the same method with a "pelritor-tools-" prefix. The stubs lookup is duplicated too. GalleryTests has a FindSite helper that climbs parent directories from AppContext.BaseDirectory. EngineDownloadTests has while loops using Path.GetDirectoryName that, unlike the others, have no stop at the filesystem root, so past the root they pass a null path to Path.Combine, which throws ArgumentNullException.

The fix is to put both helpers on the existing static TestApp class, which already holds the headless Avalonia setup and is the natural shared place for test-wide plumbing. One helper is StartServices, which returns the same (Services, Files) tuple so call sites only change their method name. The other is Stubs, which returns the repository's stubs folder. I'm having Stubs find only the top-level stubs folder rather than a particular subfolder. GalleryTests and EngineDownloadTests then combine it with "gallery-server/site", "engine-server/packages", or use it directly, as the engines-page test does when it passes stubs to UseOtherCopyAsync. The lookup stops when DirectoryInfo.Parent is null and throws DirectoryNotFoundException instead of passing a null path on, which gives the missing stop a clear error. I'm leaving a base test class aside; it would force inheritance on classes that don't otherwise need it.

In this file, every Start() call, including the one-off Start().Files inside the pixelate preview test, becomes TestApp.StartServices(). The private method goes away. The temp folder prefix becomes "pelritor-tools-" for picture tests as well. That only affects naming, because each run still gets a unique GUID folder. Inside TestApp I reference Pelritor.App.Services.AppHost with its full name, so I don't have to rely on whatever using directives that file has.

Since this is test-only refactoring, the existing tests are the check. The crop, perspective crop, hide, preview and cancel tests, the merge and GPS-removal tests, the gallery tests and the engine download tests should all pass unchanged. The engines-page assertion on the upscayl-bin path depends on Stubs returning the same folder that repo/stubs did before.